The crypto engine base class has no common way to be released. Callers cannot dispose an engine, and derived engines have no shared teardown hook to close what they hold. A leftover handler error can also linger afterwards. Engines should be disposable through one path that also clears any pending handler error. Callers also need a case-insensitive text comparison.

Right now the base class takes a context in its constructor and stores it in vdz. It also has a field vdv, which I take to hold a pending handler error. Nothing in the base ever clears vdv, and there is no teardown entry point. So each engine either cleans up in its own ad hoc way or not at all. I want a public Dispose that forwards to a virtual Te(bool disposing), the usual dispose pattern. Derived engines override Te, release their own resources, and then call the base. The base only sets vdv to null.

I keep Te public and virtual, not protected, because other code probably calls it directly; I still need to check those call sites. Te ignores the disposing argument in the base, so calling it twice only nulls vdv again. Whether the class now declares IDisposable, and whether subclasses chain to base.Te, also needs a look. I am also adding a static helper k that wraps string.Compare with OrdinalIgnoreCase and returns 0 on a match; callers comparing names will use it. Tests should pin down three things: Dispose clears a pending handler error, an overriding engine's Te runs on Dispose, and k returns 0 for strings that differ only in case and nonzero otherwise.